In CellManager.GetBaseDir, the tail parameter is already typed as Trail, yet the code calls GetComponent<Trail>() on it four separate times just to read relativeLeft and relativeRight. That is a redundant component lookup on every call, and it makes the code harder to read. It also suggests the parameter might be some other component, when it is not. The direction lookup should read those fields straight from the Trail it was given, with no change in behaviour.

GetBaseDir receives a Trail named tail and passes directions into GetBaseDirRecursive and GetBaseDirRecursive2. It gets those directions as tail.GetComponent<Trail>().relativeLeft and tail.GetComponent<Trail>().relativeRight: twice for the totalLeftSec and totalRight counts, and twice more in the fallback branch when both totals are 0. Since tail is already a Trail, each GetComponent call walks the GameObject's components only to return, in practice, the same instance. That costs lookups in a routine that may run often, and it hides the plain intent. I'll read tail.relativeLeft and tail.relativeRight directly.

One edge case could change behaviour. If a GameObject ever carried two Trail components, GetComponent<Trail>() could return a different one than tail. That seems unlikely in this design, and using tail itself is clearly what the method means. Any GetComponent use elsewhere still needs a separate look. The rest of the method stays the same: totalLeft reset between calls, the recursive arguments, and the RIGHT/LEFT returns when exactly one of foundR and foundL is true. A test should build a Trail with known relativeLeft and relativeRight over a small grid and check that GetBaseDir returns the same result as before in each case: counts favouring one side, both zero with one side found, and neither found.